Each UI test class for the repair shop carries its own private copy of the same setup plumbing. The labour statement tests, repair order tests, repair posting tests and statement tests each define a request builder that adds the login and check fields, an assertion that a write came back with code "0" and "NOERROR", builders for staff and technician rows, and reflection calls that fire grid and combo box handlers. The copies have already started to differ in small ways. I want the plumbing to live in one shared place, and each test class to state only what its own scenario needs, with no change to what the tests assert.

LabourStatementTests builds its data through the web API wrappers directly. Request adds UserLogin.AAA001 and UserLogin.getCheck() to a dictionary and serialises it with JsonDTB. Saved asserts that the first table has code "0" and that the result row has codes "NOERROR", then returns that row. Technician builds an ay01 line, and Order registers an intake with af01_Jcdj. Order then writes the order number into every technician line, posts them with af01_TjygS, and optionally completes the order with af01_3WcxlS. Shop inserts two staff members through ab02_Insert, creates three orders and clears Ui.Messages. For the UI side, Call invokes a non-public handler by reflection, and ClickCell sets the grid's current cell, calls its _CellContentClick handler and pumps messages.

The other test classes hold near-identical copies. RepairOrderTests even splits Saved into a Table1 step. This is the real problem: every new test class would copy the helpers again, and a fix to one copy would not reach the rest. I plan to move the data writes onto Session, next to the existing NewShop and Login. That covers a generic write that takes an API method plus key/value pairs, staff creation, technician lines, adding technicians to an order and completing an order. The reflection clicks and the combo pick move onto Ui, next to Click, Get and Pump. A common base test class is another way to share this code, but these classes already lean on static Session and Ui helpers, so extending those keeps the style consistent and avoids inheritance in xUnit collections.

The shared write has to keep both checks that Saved makes today: the "0" code on the first table and "NOERROR" on the row. Otherwise a failed insert would only surface later as a confusing UI assertion. It also has to return the row, because Order reads AAF002 from it. The technician step must still stamp AAF002 onto every line before posting. The technician builder must still carry AAA001 and the null AAY005, since ay01 rows went out in that shape. The combo pick must set SelectedValue and then raise SelectionChangeCommitted itself, because setting the value in code does not fire that event. The cell click must keep the pump after the handler, or the dialogs it opens will not run.

Shop currently ends with Ui.Messages.Clear(), and the tests read Ui.Messages[1] after cancelling and settling, so the indexes depend on the list starting empty. The new Shop will not clear it. I need to confirm that none of the calls Shop makes after NewShop adds a message, and that NewShop leaves the list empty, as the other classes' comments ("no message yet") suggest. If either assumption is wrong, the index assertions will shift.

Once the helpers move, the unused usings for evrenia.tools, WebApi.aa, System.Data, System.Reflection and the static Database import go from this file. The sibling classes need the same treatment: RepairPostingTests' Shop now hands back the phone as an out parameter, and RepairOrderTests' Seed draws on a shared workshop setup. The fixtures there change shape, so their callers need updating too.

No new assertions are needed. The existing scenarios are the check. Creating and cancelling a statement for 002 must still report 已撤销 and leave an empty grid. Settling must report 结算成功. The printed report must still show the 30 fee line and the 130.00 total for 001. If these pass unchanged against the shared helpers, the refactor has kept the behaviour.